The SRQ/FSK negotiation test case no longer builds. It still refers to enum members by their old names: the negotiation phase type, the specific-request and renegotiate message types, the SRQ sub-type decoded field, and the millisecond time unit. The shared data-model enums have been renamed since, so every lookup and time format in this test fails to compile, and so do its sibling negotiation tests. Please bring the test up to the current names so it compiles again. Its pass/fail verdicts, descriptions and status prompts should stay the same as today.

This test case finds the negotiation phase in the capture. It selects the phase with a specific request whose FSK_srq_depth equals 1. It then anchors on an SRQ with sub type 0x02 and takes the packet right after it. If that packet is a specific request, it reads its sub type, depth and polarity, and writes them into the test descriptions with timestamps from StaticHelpers.FormatTime. It then classifies the response: POWER_CURTAILMENT_REQUEST passes, while a renegotiate, GUARANTEED_POWER or POWER_CURTAILMENT_BROADCAST fails. AddStatusMsgs builds two StatusMessageElement prompts for the operator, one for entering negotiation and one for the tester sending the SRQ.

The logic is fine. The problem is that the names it uses are out of date. Phase_Type.NEGOTIATION, MsgType.SPECIFIC_REQUEST, MsgType.RENEGOTIATE, MsgDecodedEnum.SRQsub_type and Units.ms need to become Phase_Type.Negotiation_phase, MsgType.Specific_Request, MsgType.Renegotiate, MsgDecodedEnum.parameter and Units.MILLI. The sibling SRQ/GP test and the V_1_3_3 retry-period test need the same kind of rename, including General_Request, Power_Transmitter_Capability and MsgDecodedEnum.Request. So the fix is a mechanical rename across the test files. The callers should follow the enums. I will not add aliases to the enums to keep the old spellings alive, because that would leave two names for each member and hide the drift.

One spot is not a pure rename. AddStatusMsgs builds its first status element with MsgType.NEGOTIATION, and that member has no direct counterpart under the new naming. The closest fit is MsgType.Renegotiate, so I will use it. I still need to check how StatusMessageElement matches its message type against the live stream, so that "BSUT entered into Negotiation Phase." still shows at the right moment and does not wait for an actual renegotiate packet. The second element simply becomes Specific_Request.

MsgDecodedEnum.SRQsub_type becoming parameter also needs care. It is used in four places: the anchor lookup with 0x02, the filter passed to GetImmediateQImsg, the sub_type element read from the immediate packet, and sub_type2 read from the accepted request. All four must move together. If only some of them move, the anchor and the immediate packet would be matched on different fields. The description text and the 0x02 value stay as they are. The explanatory comments stay too: the phase selection by depth and the naming of the anchor packet are separate questions from this rename.

A few names stay untouched in this file: POWER_CURTAILMENT_REQUEST, GUARANTEED_POWER, POWER_CURTAILMENT_BROADCAST, FSK_srq_depth, FSK_srq_polarity, CapabilityNegotiationtype, and the TestResult members. The compiler will tell me whether they all still resolve. If any of them was renamed too, it has to change in the same pass. I should also search the other negotiation test files for the old spellings, because the same breakage probably exists beyond the three siblings I already know about.

For verification, the first check is a clean build of the test project. Beyond that, a run of this test case against a known SRQ/FSK capture should give the same verdict as before. The three description lines should still show the polarity, depth and sub-type values with times in milliseconds. That confirms Units.MILLI formats the same way Units.ms did. The response classification should still mark a power curtailment request as passed. The status prompts should appear in the same order, and the first one in particular needs checking after the switch to Renegotiate.